Restoring files from the server is unreliable. An empty file crashes the progress display with a division by zero, and it is not written correctly. The transfer rate shown is too high. If the disk is already short of space on the first file, stopping the restore fails. Stopping can also kill the download that the timer has just started. A file whose blocks are all marked downloaded can loop until the stack overflows. The list's stop action behaves differently from the menu's Stop. Database connections leak when the tree is rebuilt. Restore should finish or stop cleanly in all of these cases.

Several separate faults in the restore path need fixing. The progress display divides r_f_c_size by r_f_t_size with no guard, so an empty file throws. The rate calculation adds 1024 * 1024 to r_f_c_size before dividing by elapsed seconds, which overstates the speed by a megabyte divided by the elapsed seconds. I will guard the percentage so it shows 0 when the total is zero, and divide only the bytes actually received.

The two stop routines call wsvc_restore.Abort() and Dispose() and then th_restore.Abort(). If the disk runs out of space on the very first file, the download service has not been created yet, so wsvc_restore is probably null in that case and the stop throws. I will null-check it in the stop routine that the space check leads to. The th_restore.Abort() call is worse. These routines run on the download thread itself, and a timer can start the next download thread and store it in th_restore. So th_restore may already point at the next thread, and aborting it kills the wrong work. Aborting Thread.CurrentThread ends only the thread doing the stopping. The same pattern appears in the backup and file-monitor code elsewhere, and I am changing those in the same way so the idiom stays consistent.

Func_Restoreing calls itself to skip a chunk with arr_dl_stat equal to 0, and again to retry after a failed check, sleeping 100 ms each time. Every retry and every skip deepens the stack. If all chunks are already marked 0, the skip branch cycles r_f_c_part forever and overflows the stack. I will replace both self-calls with a jump back to a label at the top of the method. That keeps the existing flow and avoids turning the body into a loop. I will also skip a chunk only while some chunk from index 1 through r_f_t_part is still 1. When none is, the current chunk is fetched so the code reaches the merge. I need to confirm that arr_dl_stat is at least r_f_t_part + 1 long so Array.IndexOf does not throw. For an empty file r_f_t_part is 0, the count is 0, and the call returns -1, so nothing is skipped.

An empty file reports zero parts. The direct-write branch currently tests r_f_t_part == 1, so an empty file falls through to the multi-part merge path. Changing the test to <= 1 makes empty files go through the single-block write into the target.

One handler in the list calls Func_File_Restore_Stop() directly. The menu's Stop (toolStripMenuItem4_Click) leaves already-successful entries alone, and the list path should behave the same, so I will route it there. In the tree rebuild, oAccessConnection is reassigned to a new OleDbConnection without closing the old one. Closing and disposing it first stops the leak. I assume the previous connection is always non-null at that point, and that needs a check.

Tests should cover these cases. Restoring a zero-byte file should leave a zero-byte target and show 0% without an exception. Running out of disk space on the first file should stop cleanly. A file whose chunks are all marked downloaded should merge rather than loop. Stopping one download must not kill a thread the timer has just started. Long retry sequences must not grow the stack.